Several response handlers in the LANNOTRA I/O module code index the first character of a device reply with no length check. An empty reply therefore throws instead of being reported as a format error. The Modbus analog-input path turns negative readings into large positive values. When a Modbus command is not supported, the caller is not told it failed. The Modbus reply rebuild also keeps the wrong part of the buffer. The goal is for empty replies, negative values and unsupported commands to return proper status codes and correct data, so polling does not crash or report false readings.

Every read handler in this class follows the same pattern. It stores the response time and the raw reply in p, then checks whether str[0] is '!' (or '>' for the analog read) and parses substrings after that. None of them checks whether the reply has any characters. If a device answers with an empty string, which can probably happen on timeouts or partial frames, str[0] throws IndexOutOfRangeException and the exception escapes the handler. What should happen is that an empty reply takes the same path as a wrong lead character. I'll add a length guard in front of each check: str.Length > 0 && str[0] == '!' for the positive checks, and rec.Length == 0 || rec[0] != '!' for the negative checks that set ret = 12. That way an empty reply ends up as the existing data-format error. I'm using an inline guard and not a helper or string.StartsWith, because it keeps every site readable in place and doesn't change behaviour for non-empty strings.

The Modbus analog-input branch computes ai = ax / 100f. ax holds a raw register value, so a negative reading such as -5.00 comes back as 65036 and scales to 650.36. I'll cast to short before dividing so the 16-bit value is read as two's complement. I still need to check how ax is declared. If it is already a signed 16-bit type the cast does nothing, and if it is wider the cast truncates, which is the intent for a single register.

There are two write handlers where ModbusTool.GetModbusCmd can fail. In both, the failure is only logged and ret keeps whatever value it had, probably its initial success value. The caller can't tell that the command never ran. I'll set ret = 13 there, labelled "function not supported", so it sits next to 12 for format errors. I should make sure 13 isn't already used for something else and that callers treat any non-zero result as a failure.

The Modbus reply reconstruction builds str from an address character, the net address and buf. buf currently comes from cmdBuf.Substring(4, 7), a fixed length of seven. For any frame that isn't the expected size this either cuts off data or throws. The payload actually runs from index 4 up to the trailing checksum and terminator, so the length should be cmdBuf.Length - 7. That matches the way sAddr is taken at Length-3. For frames that don't satisfy the existing length checks above this point, the subtraction could go negative, so I need to confirm those checks rule that out.

Nothing outside this file should need to change, apart from checking how callers interpret the new return code 13.

For tests, I'd feed each handler an empty reply and assert that it returns the format-error path instead of throwing, with p.rec set to the empty string. A Modbus analog reading of 0xFFFB should give -0.05. An unsupported Modbus command should return 13. A Modbus reply longer than the old fixed window should reconstruct its full payload into str.